The grid test helpers cannot yet drive every job of the main window the way a user does. Typing into a combo box cell does nothing, because its text is set instead of its selected item. A cell scrolled out of view is edited without first being brought on screen. There is also no way to simulate a left click on a cell. New main-window tests need all three, for example to flip the paradox and trust columns with a click.

Right now TypeIntoCell focuses the grid, makes the target cell current, begins the edit, and writes the string into EditingControl.Text. Then it marks the cell dirty, ends the edit, and moves the current cell to another visible column. For a combo box editing control, setting Text probably does not change the committed value, since the cell takes its value from the selection. So I branch on the control type and set SelectedItem on a ComboBox, keeping the Text path for everything else. Before that, if the cell is not Displayed, I set FirstDisplayedScrollingColumnIndex to its column, as a user scrolls before clicking. Wide grids with many columns would otherwise leave far-right cells hidden.

For clicks I add a separate small module with one helper. It builds a DataGridViewCellMouseEventArgs for the column and row, with a left-button single click at offset 5,5. It then invokes the protected OnCellMouseClick through reflection, so the form's own CellMouseClick handlers run. That is simpler and more deterministic than synthesizing real mouse input. The new main-window tests should pin down that a combo selection is stored, that a typed value is clamped, and that a simulated click flips the clicked cell.